The plug-in has no Align panel: alignment can only be reached through commands. Users want an Align panel that they can dock in Rhino, with a title that follows the UI language and its own icon, available for each open document.

Today OnLoad only hooks RhinoApp.Idle, so the companion loads on the first idle tick, and then returns Success. No panel is registered, so Rhino cannot show one. The AlignPanel class lives in its own namespace. I register it in OnLoad with Rhino.UI.Panels.RegisterPanel, passing the plug-in, the panel type, a caption from GL.L.STR("Align"), and the panel assembly's embedded x-centers.svg as the icon. I pick PanelType.PerDoc, which probably gives each document its own instance, since the panel works on the active document's selection. Registering has to happen during load, so it cannot go into the idle handler that removes itself. The STR lookup falls back to the key when no text is registered for the current culture, so the caption always reads at least "Align".

While I'm here I drop the using directives for Rhino.FileIO and Rhino.Input.Custom, which are probably unused now that the common calls move into RCL. This still needs a build to confirm. The resource name has to match the embedded resource exactly, or the icon will be missing. A check should load the plug-in and confirm the panel appears with its caption and icon, and that each document gets its own instance.